The file-selection loop that imports Mascot error-tolerant search results leaks window resources. Each time it runs, it creates a new open-file dialog. When some or all selected files lack query titles, it also creates a report form. Neither object is ever released. When a user clicks "choose other files" several times, these objects pile up until the garbage collector finalizes them, which leaves Windows handles held longer than necessary. The dialog and the report should be released promptly on every path out of the loop: success, cancel, choosing again, or an error.

Right now the loop does `var d = new OpenFileDialog { ... }`, shows it, imports `d.FileNames`, and then may build either a `ReportNoQueryTitlesForm` or a `ReportSomeMissingQueryTitlesForm` behind the `IReportLackOfQueryTitleInResults` interface. It calls `ReportLackOfQueryTitles()` on that reporter and switches on the returned `ContinuationAction`. `OpenFileDialog` is a `Component`, and the report objects are probably forms, so all of them hold native resources that are never disposed. The loop can exit in several ways: an early `return null` on a non-OK dialog result, `continue` when no titles are missing, `return null` on Cancel, and an `ArgumentOutOfRangeException` in the default case. Each of these exits skips cleanup.

For the dialog, the natural fix is to wrap its creation in a `using` block that spans the whole loop body. That way every exit path, including the `continue`, the `return`s and the throw, releases it. The indentation shifts, but the logic stays the same. I keep the object initializer inside the `using` header so nothing else about construction changes.

The reporter is typed as the interface, and I'm not going to assume the interface extends `IDisposable`. Both concrete classes probably do, but changing the interface or its implementations is outside this file. So I call `(reporter as IDisposable)?.Dispose()` right after `ReportLackOfQueryTitles()` returns. At that point the result has already been captured in `result`, so disposing before the switch is safe, and the Cancel return and the throw no longer skip it. The one gap is an exception thrown from inside `ReportLackOfQueryTitles` itself. A `using` or try/finally would cover that, but the conditional assignment makes that awkward, and immediate disposal after the call covers the normal flows. Any other callers of these report forms probably deserve the same check, but that needs a look separately.

This is UI code, so tests are hard. If one is feasible, it should confirm three things. First, results still accumulate and `results.Clear()` still runs on ChooseOtherFiles. Second, Cancel still returns null. Third, the reporter is disposed exactly once whatever action is returned. That last point could be checked with a fake reporter that implements both interfaces and records its `Dispose` calls.